When I pick a field whose game depends on objects placed in the air, such as the balloon field, those objects never show up. The field loads, but there are no balloons to pop, so the game cannot be played. Air fields need their objects in the scene, and boats need the water ones.

When a field loads, this code sets up the water and its fluid volume and records the lake level. Then it finds the ground level and places a model that is already in the scene. Nothing brings in the field's own interactive objects. The field's item carries intObjAir and intObjWater, but they are never instantiated, so the Baloon components never start and never register with the level menu. I'll pick the water set when mType is M_BOAT and the air set otherwise. The bundle's object comes first. If it is null and gi.path is set, I fall back to Resources.Load of "/ObjectsAir" or "/ObjectsWater" under that path.

I give the instance the prefab's name so later lookups aren't broken by "(Clone)". If neither source exists, nothing is spawned, which fits fields that have no such objects. I do this before findGroundLevel and placeModel, so the objects exist before the model is placed.

A test should load the Balloon Field and check that Balloon1 to Balloon5 are found. The counter should read "Balloons=5" after the countdown, and touching each balloon should pop it, down to the final time.